The status bar's port name label is too narrow. When a longer port name or connection description is shown instead of the "COMn" placeholder, it gets cut off, so users cannot see which port they are connected to. The label should be wide enough to show the full name.

The designer code creates toolStripStatusLabel_PortName as a text-only status label with a Bump border. It has the placeholder text "COMn" and a fixed size of 60 by 21. At runtime the text is probably replaced with the real port name. Longer names such as two-digit COM numbers, or any extra description, probably do not fit in 60 pixels and get clipped. That is why the field looks truncated.

The simplest fix is to double the designer width to 120 and keep the height at 21. I could turn on AutoSize or Spring instead. But I haven't checked how those settings are configured for this label, and they would change how the neighbouring labels, such as toolStripStatusLabel_VersionInfo, share the strip. A fixed larger width keeps the current layout predictable. I still need to check that the wider label does not push the version label off the strip at the form's minimum width. That layout is best confirmed by eye: open the form and show a long port name.